Back-button and screen navigation during a run is not tracked reliably. Opening Settings from the pause screen should replace the pause screen rather than layer over it. After Resume, only the level HUD should count as open. The quit prompt should be the only open screen. Dismissing Rate Us should leave the level-completed menu on top. Pressing Back on the level-failed menu should restart the same level as a retry. Stale or mis-ordered screens break Back handling, and the end-to-end test should catch this.

The navigation test in JobTests checks each screen only through `activeInHierarchy` flags. For example, it asserts `Ui.SettingsMenu.activeInHierarchy` after clicking Settings, and `Ui.LevelHud.activeInHierarchy && !Ui.PauseHud.activeInHierarchy` after Resume. Those checks pass even if the UI's own record of open screens still holds a stale pause or settings entry, or has entries in the wrong order. Back handling probably works from that record, so a leftover entry would send Back to the wrong place. The same test presses Back on the level-failed menu and only checks that the start-run menu appears and the level-failed menu is hidden. It does not check how the run is restarted or which level is loaded.

I want the test to assert on the UI's list of active screens directly, since that is what Back actually uses. After Resume the list should be exactly the level HUD. While the quit prompt is up, even after a Back press, it should be exactly the quit HUD. After Back closes Rate Us, the level-completed menu should be the last entry, using `Last()` rather than full equality because other screens may sit underneath it. The Settings check should also require that the pause HUD is hidden, so Settings replaces pause instead of stacking on it. For the failed path, the test should pin that `S.RunManager.StartType` is `RunStartType.Retry` (which needs the `CoinRush.Enums` import) and that `S.Funnel.CurrentLevel` is still 5, so a retry does not move the player to another level.

The UI manager probably needs to expose and maintain this list, pushing and popping entries as screens open and close. The Settings flow likely needs to hide the pause HUD, and Close needs to bring it back, since the test still expects the pause HUD after Close. The back path from the failed menu needs to start a retry run. I still need to look at those files to confirm where these pieces live. The test keeps its final `Engine.Errors` check.